The purchase list search crashes when the search bar's text is null, for example after the user clears it. Clearing or submitting an empty search should not throw. It should reset the search and show the unfiltered purchase list again, starting from the first page.

Both search handlers read `((SearchBar)sender).Text` and call `ToString()` on it before storing it in `_searchString`. The first is `SearchBar_SearchButtonPressed`; the second probably fires on every keystroke. `Text` can be null, probably when the bar is cleared or before anything is typed. When it is, `ToString()` throws a NullReferenceException before paging is reset or `GetPurchaseList` runs. Calling `ToString()` on a string adds nothing anyway.

I could return early when the text is null, but that would leave the old filter in place. Coalescing to an empty string treats a null box like an empty one. The handlers then still set `_loadMore` to false, `_pageNo` to 1, and reload, which is what a user who clears the field expects. I make the same fix in both handlers so they behave alike. A test should raise each handler with a null `Text` and check three things: no exception, `_searchString` is empty, and the page is reset to 1.